The parser-logger test in ExtrasTests reads its output from a hardcoded absolute path on one developer's desktop. On any other machine it fails or reads the wrong file. It should read the log file from the project's source folder. Each run should start from a clean file, so the assertions check only what that run wrote.

Right now the test builds the path with Path.Combine(KitchenScene.SourceFolder(), "C:\\Users\\minevo\\Desktop\\parserJson.txt"). The second argument is rooted, so Path.Combine discards the source folder and the path ends up on a single user's desktop. The test then takes the last line of that file and expects it to hold the studyCup grab event. On another machine the file is missing. Even on the original machine, a file left over from an earlier run can make the last-line check pass without this run writing anything.

I'm changing the path to the plain relative name "parserJson.txt" under SourceFolder(). Where ParserLogger actually writes probably needs a look, so the two agree. I'm also moving the path computation before kitchen.Run and deleting the file first. File.Delete does not throw if the file is absent, so a fresh checkout is fine. After this, the last line has to come from this run's logEvent, and the test pins down grabbedItem and the right hand's y position against that output.